The Reports menu does not work yet. Choosing Logbook, Period summary or Career summary should ask for a date range, then which aircraft classes to include, and then show the report. A career summary should skip the date question and cover everything up to today. Pressing Cancel in either dialog should show nothing. The class choice has to filter both the logged flights and the brought-forward hours, and ticking no class should mean no filter. The date dialog also opens with a fixed 2007 start date instead of the start of the current year. That needs fixing.

The module already has eLogbookReport and PeriodSummaryReport. Both take a start date, an end date and an array of two where-clauses, and return a DataSet. frmReports displays a DataSet under a report name. What is missing is the glue the menu handlers need. I am adding one routine, QueryReport, that takes "Logbook", "Period" or "Career", so the three menu handlers in frmMain can each be a one-line call. That is simpler than copying the dialog logic three times. Career reuses the period summary, so I map it to "Period" before building frmReports. For Career the start date is 1 Jan 1926 and the end date is today, and frmPrintDates is never opened.

Each dialog reports its outcome differently. frmPrintDates appears to empty both date boxes on Cancel, so an empty datFrom means stop. frmAcftClass leaves "Submit" in lblStatus only when the user submits, so anything else means stop. I build the class list from the six checkboxes using each checkbox's Text as the class value. That gives two clauses: an AND against tblAircraft.strClass for the entries, and a WHERE against tblBIF.strClass for the brought-forward hours. With no box ticked, both clauses stay empty. The report functions seem to return Nothing after showing their own error, so in that case I open no viewer. The hard-coded "1 Nov 2007" in frmPrintDates overwrites the current-year default, and I am removing it.

Tests should drive the menu items the way a user would. They should check that Cancel in either dialog opens no report. They should check that unticking Helicopter drops R22 entries and the R22 brought-forward rows. Career should ignore any dates. The test helper's Modal also needs to wait for a handle and call onDialog through BeginInvoke, so that nested dialogs can be driven in turn.